The duel general UI controller no longer builds. Its stamina tween and its count "pop" animation pass the easing to the iTween helper under a parameter name the helper no longer accepts. The calls must compile again with the same easing curves, so the hurt animation still plays.

In the hurt display, `iTweenHelper.AttachiTweenCompleteEvent` hooks `_endShowHurt` with the damage value. `iTweenHelper.ValueTo` then drives `_showStamina` from old to current over 1.5f with easeInOutExpo. The count display sets the text, showing "死" when count is zero or negative, and calls `iTweenHelper.ScaleFrom` from twice the size over 0.6f with easeInOutBounce. Both calls name the easing argument `easeType`. The helper's parameter names have probably changed, so the compiler rejects these named arguments. They are also probably not the same name in both methods: `ValueTo` now appears to take `easetype` and `ScaleFrom` takes `ease`.

I am keeping named arguments and only changing the names. Passing the easing by position would tie these calls to the order of the helper's optional parameters and hide what the value means. Unifying the helper's names is a separate decision for the helper itself. The order of attaching the completion event before `ValueTo` stays as it is. Other callers of these helpers probably need the same fix, and I still need to look for them. The check is that the project compiles. The tweens should still run with easeInOutExpo over 1.5f and easeInOutBounce over 0.6f, and "死" should still appear for count ≤ 0.